In the method that forwards a DataPack to an HTTP interface, the local variable holding the outgoing request body is called `dd`. The name says nothing about what it holds. It is assigned on each of the three request paths and later written to the heartbeat text file. Readers have to trace the assignments to work out that it is the request payload. The variable should get a name that says it is the data being sent. The change is for readability only, with no change in behaviour.

Right now the method declares `string dd = ""` and sets it in three places. On the first request path it gets the JSON built from `GetDataPackDatas_String`. On the second it gets `data.ToJSON()` of the dictionary from `GetDataPackDatas`. When the parameter list is empty, it gets `dp.GetValue(0) as string`. After the request, in the collector-heartbeat branch, `dd` is passed to `File.WriteAllText`. So `dd` always means "what we sent". Its two-letter name hides that, and it sits right next to `result`, which holds what came back. I'm renaming it to `requestData` so it pairs clearly with `result`.

This is a rename of one local variable and nothing more. I keep the declaration, the initial empty string and every assignment where they are. That includes the empty-parameter path, where the assignment comes after the `HttpRequest` call. Since only this method uses the name, I only need to update the declaration, the three assignments and the `File.WriteAllText` call. Nothing outside the method refers to it.

The same cleanup covers a few other unclear names in the TcpProtocol models. In the `DataPack` static constructor, the `Random` instance `sn` becomes `random`. The misspelled `checkSUm` parameter of `Verify` becomes `checkSum`, and its XML doc `param` tag gets the same fix so the documentation still matches. No behaviour changes, so no new test is needed. A build plus the existing request and verification paths should behave exactly as before.